A menu with a submenu can be loaded from its saved XML and then saved again. When that happens, the submenu's file should be written again under the submenu's own name. Nothing checks this round trip today, so a regression could quietly lose submenu files on resave.

From how the tests use it, serializeMenu appears to write one XML file per ContextMenuStrip into the menus folder. The file is named after the strip's Name, so a submenu "TestResaveSub" ends up as TestResaveSub.xml. deserializeMenu rebuilds a menu by name into a ref strip. The weak spot is probably that rebuild. If the dropdowns it creates do not get back the submenu's Name, a second save would write the submenu under an empty or wrong name, or not at all. Existing tests seem to cover saving and loading separately but not loading followed by saving.

I only need a test, not a code change. It builds "TestResave" with a "Drugs" parent whose DropDown is a named submenu, saves it, then loads it into a fresh strip. The key step is deleting TestResaveSub.xml before saving the loaded menu. Without that, the file left by the first save would satisfy the check. The assertion is just that TestResaveSub.xml exists again afterwards.